The constant used to close the "Welvaren.3DView" host window is called SC_CLOSE, but its value 16 is the WM_CLOSE window message, not the system-menu command. The name should match what is sent so nobody "fixes" the value and breaks the close.

Both View3D and ShowViewDll close the host by calling FindWindow(null, "Welvaren.3DView") and then SendMessage with a constant named SC_CLOSE whose value is 16. Sixteen (0x10) is the WM_CLOSE message number. SC_CLOSE is a different thing: a wParam value carried by WM_SYSCOMMAND, with a far larger number. So the code already works as a WM_CLOSE sender and only the name is wrong. The danger is that a reader trusts the name and swaps in the real SC_CLOSE value, or wraps it in WM_SYSCOMMAND, which would change the behaviour.

I will rename the constant to WM_CLOSE and keep the value at 16. I will make the same change in both classes so they stay consistent. I will also search the project for any other use of SC_CLOSE. Sending WM_SYSCOMMAND with the real SC_CLOSE would also close the window, but it would change the message flow for no benefit. When no window has that title, FindWindow returns a zero handle and the send still happens, as it does today; I am leaving that alone. A test should check that the close path still sends message 16 to the found handle.